Sysex rows in the mapping grid only produce their message when someone clicks the row's sysex cell, and then only with the value set in the numeric spinner. When a real controller sends a CC that a row maps, its sysex mode has no effect, so hardware knobs cannot drive sysex parameters. Incoming controllers should produce exactly the same sysex bytes as a click does, for modes 1, 2 and 3. Separately, mode 3 sometimes pads a two-digit hex value with an extra "0" (for example "01E"), which produces a malformed message. That needs fixing too.

Right now, the cell-click handler builds sysxz inline. It reads valz from NumericUpDown4. For column 6 on rows 2 to 25, it takes max and min from columns 8 and 7 and applies the mode in column 9. Mode 1 scales valz over max minus min without adding min. Mode 2 maps the low nibble 0–15 onto min..max. Mode 3 maps the high nibble, which reaches at most 7 for values up to 127, onto min..max. The handler then writes sysxz into RichTextBox1 and sends it. If no mode applies, sysxz keeps its previous content.

The MIDI-in side now needs the same arithmetic. When a CC matches a row, the mapper has the controller's data byte in hand and must turn it into sysxz for that row. The value calculation is tied to the click handler, so it cannot be reused. I don't want to copy the three mode blocks, because two copies would drift. I'll move them into a method on the form, SysexValue. It takes the cell event args and valz, and it is Friend so the module can reach it. The click handler keeps reading NumericUpDown4 and calls SysexValue. The mapper builds a DataGridViewCellEventArgs for column 6 and the matching row, passes d2, and then sends the result through Sysex1 or Midilong depending on CheckBox6.

I'm keeping the event-args parameter rather than a bare row index. That way the existing ColumnIndex = 6 and row 2–25 guards carry over unchanged, and the click path behaves exactly as before for modes 1 and 2. The mapper already marshals onto the window's thread with BeginInvoke, so touching DataGridView1 and the shared maxv, minv and sysxz fields from SysexValue stays on the UI thread.

While moving the code I'm fixing mode 3. Its padding test divides by 15 but the hex it emits divides by 7. Take min 0, max 30 and a knob at 127, so hby is 7. The emitted value is 30, hex 1E. The test sees 14, which is not above 15, so the "0" branch produces "01E". Both the test and the output should divide by 7. Modes 1 and 2 already test the same expression they emit, so they stay as they are. Mode 1 pads below 16 while mode 2 pads at 15 or less, which comes to the same thing for integers.

Incoming data bytes are 0–127, so valz from a controller lies in the same range as the spinner and the nibble arithmetic holds. The mapper only calls SysexValue when column 9 is above 0. If a row holds a mode other than 1, 2 or 3, SysexValue leaves sysxz untouched and the previous message would go out. That probably needs a look separately. Because maxv, minv and sysxz are form-level state, a click and a controller message both overwrite them. That is fine as long as both run on the UI thread.

Tests should pin down the exact sysxz text for each mode. For example, mode 1 with min 0, max 64 and value 127 gives "… 40 F7", and mode 2 with min 0, max 30 and value hex 35 gives "… 0A F7". For mode 3, min 0, max 30 and value 127 must give "… 1E F7" with no extra zero. A click on column 6 should still show the same text in RichTextBox1 as before for modes 1 and 2. A CC arriving on a mapped row with a sysex mode should send the same bytes that a click with that value would.